Config tree item IDs under a server node are built inconsistently. Some use ".", some "_", some " - ", some "|". This makes IDs hard to parse or match reliably, for example for navigation or persisted selection. Every child ID should follow one uniform, predictable parent-to-child separator scheme.

Right now ServerImpersonalisationItem builds its ID as parent.Id plus ".Tokens". Its siblings build theirs in other ways: the mail settings item uses a dot, the DMS parameter and credential items use an underscore, user management uses " - ", and plugin items join the server id and item id with "|". Because the joiners differ, nothing can reliably split an ID back into its path segments or rebuild one. I'm switching every child item to parent.Id + TreeIdSeperator + a short segment name. TreeIdSeperator is a shared constant on the tree item base, and going by the plugin comment it is "/". That beats picking one literal and repeating it in each class, because the separator then lives in a single place.

Some segments still contain dots, such as "menu.bg". The separator has to differ from characters that appear inside segments, which probably rules out "." as the joiner.

The plugin item's equality lambda has to build the exact same string as its constructor, or existing children will be recreated instead of updated in place.

IDs also change meaning for anything that stores them. User management becomes "Users" and the local root becomes "General", so saved selections or lookups probably need a look.

A test should check that each child's ID equals its parent ID, then the separator, then the expected segment.